When saving a document fails partway, for example because serialization throws, a half-written ".tmp" file is left next to the document. A failed save should leave no temporary file behind. The old document must stay intact, and the original error must still reach the caller.

Right now the save writes to fileName plus ".tmp" inside a using block that creates the stream. It writes FileSignature through a BinaryWriter, then has BinaryFormatter serialize document.GetDocumentData(). Only after that does it deal with the existing file. If serialization throws, the using block closes the stream, but the partial temp file stays on disk. The comment says a failed write leaves the old file intact, and that part holds. The stray temp file is the problem.

I'll wrap the using block in a try with a bare catch that calls File.Delete(tempName) and rethrows. The delete has to run after the using has disposed the stream, otherwise the open handle could block it. A bare catch also covers non-CLS exceptions. The rethrow keeps callers seeing the same failure. I'm not using finally because a successful write needs the temp file for the step that follows. File.Delete does nothing when the file is missing, so it's fine if File.Create itself failed. A test should force serialization to fail and then check two things: the exception propagates, and neither the temp file nor any change to the old file remains.